The grid editor that shows an object type's fields as columns has collected clutter that makes it harder to read than it should be. Loop bodies copy the loop variable into a one-letter local for no reason, nulls are cast to string where nothing needs it, the object's bank is cast to IXmlBank just to ask whether it is checked out, and the column-layout save code names each column's XML element "type". Please tidy these spots so the intent reads directly, in step with the same cleanup elsewhere in the properties editor. Nothing should behave differently: columns, cell locking, grey styling and the saved layout must stay exactly as they are.

The editor makes two passes over m_baseType.Fields. The column pass calls GetFields per top-level field with a fresh name list, and the row pass calls CreateFields with a new FieldDefinitionInstance per field. Both loops first copy fieldDefinition into a local f and use only f. No lambda captures it and nothing reassigns it, so the copy does nothing. I will pass fieldDefinition straight through. The fresh List<string> per top-level field keeps the numbering of repeated fields the same in both passes, and that stays as it is.

The (string) null casts sit on the FieldDefinitionInstance constructor calls, in the row pass and in the composite sub-field recursion, and on ctrlObjectRefCell.Init. A cast like that only matters when overloads make a bare null ambiguous. Before I drop it I need to check that FieldDefinitionInstance has no second two-argument constructor, and that Init has no overload whose last parameter is another reference type. If either has one, the compiler will tell me, or worse, pick a different overload. If there is only one candidate, plain null is clearer.

The cell-locking code casts obj.Bank to IXmlBank twice, once for ReadOnly and once for the back colour. The same cleanup in the wave-reference node and the tag editor now reads IsCheckedOut and Document straight off Bank. The tag editor also drops its note that the cast throws for other bank types, so the bank's declared type probably exposes these members now. I still need to confirm that for the Bank property this file uses before removing the casts here. The logic stays the same: ReadOnly is the negation of IsCheckedOut, and the colour is White when checked out and LightGray otherwise. The rows themselves are still set ReadOnly first, so columns the object lacks stay locked.

In the layout save, each column becomes an element named after its HeaderText, with visible, width and index attributes. The local holding that element is called "type", which suggests a type definition and misleads the reader. Calling it columnElement says what it is. The attribute names and values are untouched, so saved layouts still load.

There is no new behaviour to test, so a test should guard against drift. For a sample type, building the grid should produce the same column set and order before and after. A cell on an object whose bank is not checked out should be read-only and LightGray, and one on a checked-out bank should be editable and White. A saved layout file should be byte-identical for the same grid state. The main compile-time risk is the overload resolution for the dropped null casts, so a clean build with no warning or ambiguity there is part of the check.